Saving and reloading a game loses the player's gold. Level, sword level, potion level, skills level and quest placement come back after a load, but gold does not, so whatever a player earned or spent goes missing. Gold should survive a save and load round trip like the other stats.

Right now GameData takes a snapshot of the static playersettings fields in its constructor: skillslevel, potionlevel, swordlevel and others, plus the QuestGenerator fields. On load it copies the same set back from the deserialized result. Gold is absent from both lists. The save file therefore never carries it, and load never restores it. I need to confirm GameData has a gold field to hold the value. If it does not, it needs one, or the serialized XML will have no gold element at all.

The fix is to treat gold exactly like swordlevel: capture playersettings.gold when building the snapshot and assign result.gold back on load. These two lists have to stay in step. Adding it to only one of them would either write a value that never returns or restore a default. A test should set gold along with level, sword level and spawnplace, save, overwrite them all, then load and check that each value is back. It is also worth checking that the written XML contains a gold element, so parsing text can read it.